The tower upgrade test assumes a straight line: build a type, then keep picking the first menu item until level 5. Level 3 now branches, though. The first item of its menu leads to level 4 and the second leads to level 5, so the current test no longer matches how towers upgrade. The test needs to cover both branches for every tower type, checking the price, level, behaviour and living soldiers at each step. It also needs to confirm that selling brings the slot back to a base tower.

Right now, for each chain of build index, prices and behaviours, the test builds the tower, selects item 0, and loops levels 3 to 5, always pressing item 0. Each time it asserts that TowerLevel equals the level and that gold has dropped by prices[level - 3]. It also checks that the TowerBehaviour type matches and that FrameDriver.RunUntil sees non-null, alive soldiers within 3. After the loop it operates index 4 once and expects TowerType.Base. With level 3 branching, pressing 0 at level 3 gives level 4, and then there is no further linear step to 5, so the loop's assumption is wrong.

I'll restructure it so that each chain runs twice, once ending at 4 and once at 5. Each pass builds from scratch: Operate(tower, build), then Operate(tower, 0). It then upgrades through levels 3 and top. The menu index is 1 only when the target is level 5 and 0 otherwise. The existing assertions still work because prices and behaviours stay indexed by level - 3, so the level-5 entries now describe the second branch. I'll move the sell step (Operate index 4, expect Base) inside the per-branch loop, so the slot is empty before the second pass rebuilds. This also checks selling from both level 4 and level 5. I'm picking a rebuild over trying to undo a branch because no downgrade exists. Selling is the only way back, and it exercises a real path.

One thing I still need to check is that menu index 4 is still "sell" at both level 4 and level 5. The gold assertion for level 5 assumes the branch is charged straight from level 3, not cumulatively through 4. The final check that the log has no Exception or Error lines stays as it is. The test name should change to describe the branching.